The results player form is hard to maintain because many of its fields are named for something other than what they hold. The flyout-mode combo box is called connectionSelector. The loop-playback check box is gridCheck. The time-unit combo is columnBox. The saved layout path is exportName, and the layout fingerprint is selectedName. A "dirty" flag actually records the size unit. Reading the layout save/restore and workspace snapshot code means constantly translating names. I want every field to be named for its real role, with no change in behaviour, saved layout format or UI.

In the layout and workspace code, BuildLayout copies form state into a PlayerLayout, and ApplyLayout pushes it back. The save and open handlers track the current layout file. ComputeFingerprint and UpdateFingerprint support unsaved-change detection. The snapshot and restore pair swaps whole workspaces. All of it works, but the field names describe unrelated things. layout.FlyoutMode reads connectionSelector, and LoopPlayback reads gridCheck. SizesInMillimeters is fed from isDirty. ShowExperimentalData comes from autoSyncButton. The input and output analysis panes are leftPane and bottomGroup. The speed combo is chartTypeBox. The fingerprint lives in selectedName, and the doc comment on ComputeFingerprint has to explain that. The welcome overlay that moves between diagram views is bottomPanel. The guard flag around setting gridView.CurrentCell is isCancelling, although it really marks a tag-list rebuild.

These names do more than look odd. They make mistakes easy. Someone fixing unsaved-change logic would never guess selectedName is a SHA-256 fingerprint. Someone touching isDirty could easily treat it as a modified flag and corrupt the size unit written into layouts. So the fix is to rename each field after its real role: flyoutModeBox, loopCheck, timeUnitBox, speedBox, inputPane and outputPane, layoutPath, layoutFingerprint, sizesInMva, welcomePanel, tagValuesGrid, isRebuildingTagList, and so on.

The other option is to leave the names and add comments at each use. That still leaves every call site misleading, and the comments would drift. Renaming the fields fixes it in one place.

I keep the PlayerLayout property names and the snapshot property names (LayoutPath, Fingerprint, KeepComparison, TagData, HistoryTag and the rest) exactly as they are. Those are the persisted and shared surface, and changing them could affect stored layout files. The work is purely on the form's private fields.

The logic must stay byte-for-byte the same. That includes the minimum-size guards on mainSplit and the two pane splitters. It includes the null checks on welcomePanel and stackedLayoutButton. It includes the try/finally around isRebuildingTagList, the negative-index check before restoring speedBox, and the rule that layoutPath changes only after a successful write. Comments that name fields need updating too. Examples are the note about the path and status text changing only after a write, the fingerprint summary, the note about moving the overlay before disposing restoredView, and the guard-flag comment. Otherwise the comments would point at names that no longer exist.

A rename like this touches every partial file of the form. That includes the field declarations, the designer-style initialization, the playback stop and enable/disable helpers, and the time-unit selector builder. Event handler wiring such as timeUnitBox.SelectedIndexChanged must follow. I still need to check the remaining partial files for leftover uses, including string-based lookups or reflection, which the compiler will not catch.

For tests, I want a layout round trip: build a layout, apply it to a fresh form, rebuild it, and confirm the serialized bytes and fingerprint match. That pins down that each field still maps to the same layout property, especially FlyoutMode, LoopPlayback, SizesInMillimeters, TimeUnitIndex and the splitter heights. A second test should take a workspace snapshot, change state, restore it, and check that the layout path, fingerprint, speed selection and tag grid row count all come back. A third test should confirm that an unchanged workspace reports no unsaved changes right after UpdateFingerprint.